The span-list comparison loop keeps a redundant local copy of each outer-loop span and uses that copy in the match condition. This adds noise to a method that is already subtle. Remove the alias so the comparison reads directly against the loop variable, with matching behaviour unchanged.

Inside the outer foreach over pcsList1, the loop variable ppc1 is immediately copied into a local ppc. It is used only in the match condition against each ppc2 from pcsList2, where CP, EP, R and SpanType are compared. The copy adds nothing. It is never reassigned and nothing captures it in a closure. It only makes the reader track two names for the same span. The cleanest fix is to drop the alias and use ppc1 directly in the condition. Changing the loop style would touch more code for no gain.

If TPlanarCurveSpan is a struct, the copy was a value copy. The comparisons only read fields, though, so reading ppc1 gives the same results. The exact double equality on R, the lack of any tolerance and the containment-only matching noted in the comments all stay exactly as they are. Existing tests for equal and unequal span lists should still pass unchanged.